MdiPrincipal is split into several partial-class files, one per menu area: certidões, protesto, financeiro, parcelamento and dívida ativa. Each of these files declares its own private copy of the same three-line routine that opens a form as an MDI child and brings it to the front. The copies are identical apart from their names. Any change to how screens open has to be made in every copy, and the copies can drift apart. The goal is one shared behaviour for every menu screen, with no change in what users see.

In the certidão partial of MdiPrincipal, the private AbrirCert sets the form's MdiParent to Me, shows it, and calls BringToFront. Every public entry point (Certidao, CertidaoValorVenal, CertidaoPagamento and so on) and the three negativa/positiva menu Click handlers route through it. The protesto, financeiro, parcelamento and dívida ativa partials each have a byte-for-byte equivalent under their own name: AbrirProt, AbrirFin, AbrirParc and AbrirDa2. These are all partials of one class, so a single private helper is visible to every one of them. Keeping a per-file copy buys nothing.

I'm putting one private Abrir, with a doc comment, in the main MdiPrincipal partial next to the other menu plumbing. Then I delete each per-area helper and repoint its callers. I'm not turning this into an extension method or a module-level function. It needs Me as the MDI parent, and it only makes sense on the main window. I'm also keeping the existing wrapper subs rather than inlining three lines into each one. Other code probably calls these public subs, so their names and signatures stay as they are.

Behaviour should be identical, because the body moves unchanged. The default-instance forms such as FrmCertidao are still passed in the same way. I still need to search the project for any other Abrir* copies or leftover callers of the old names, since each of them would stop compiling. A quick manual or UI test should confirm that a certidão, protesto and parcelamento screen each open inside the MDI frame and come to the front when reopened.